The FeedbackExplorer SOAP client proxy cannot be built and used as it stands. Its partial class files each carry the same binding attributes, and they disagree on the service namespace. The async API is also incomplete: GetSynonymsFileAsync hands off to an operation-completed callback that has no completion method behind it, so that call has nothing to raise its Completed event. The proxy should compile as one class with a single binding, and every XxxAsync call should raise its XxxCompleted event. Callers and the tests against the stub server depend on waiting for those events.

Right now this part of the FeedbackExplorer partial class puts GeneratedCode, DebuggerStepThrough, DesignerCategory and a WebServiceBinding attribute on the class declaration. The binding attribute names FeedbackExplorerSoap with the feedback.example namespace. The other partial file of the same class puts the same four attributes on its declaration, but with a different namespace. Attributes on partial declarations merge onto one type, and these attributes probably do not allow multiples, so the duplicates stop the class from compiling. Even if they did compile, it would be unclear which namespace the binding uses. I will take the attributes off this declaration and off the other partial. The class then gets exactly one binding, placed wherever the shared class-level declaration belongs. I still need to check that the chosen namespace matches the SoapDocumentMethod namespaces here, which use feedback.example.

Each On…OperationCompleted method follows the same pattern. It checks whether a delegate is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with the matching CompletedEventArgs type. Today each one tests and invokes the public event by name, for example GetSearchQueriesCompleted. That only works if the event is a field-like event declared in this class. The events appear to be moving to declarations with explicit add/remove accessors backed by private delegate fields. Outside of add and remove, such an event cannot be tested for null or invoked. So the completion methods have to read the backing fields instead. In this file those fields run from ac through av, and the other partial uses x and y for GetTopics2 and GetCshCalls. The short names are odd and I cannot say why they were chosen. I keep them because they must match the field declarations exactly. ValidateServerPassword maps to at and not as, probably because "as" is a C# keyword. I must check each letter against the event it backs, because one swap would fire the wrong event with mismatched args and fail only at runtime.

The other option is to leave these events field-like and keep invoking them by name. But the event declarations, with their accessors, are changing together with this file. Mixing the two styles would mean some events could not be raised from here. So I will use the fields consistently, one field per event.

GetSynonymsFileAsync passes this.GetSynonymsFileOperationCompleted to InvokeAsync, but no OnGetSynonymsFileOperationCompleted method exists. That SendOrPostCallback has nothing to point to, so the event cannot fire. I will add the method in the same shape as the others, using field av and GetSynonymsFileCompletedEventArgs. It returns results, so it is not one of the plain AsyncCompletedEventArgs cases like SubmitRating and ConfigureTarget. The args class is presumably declared in the new file of shared event-args types, which derives from CompletedEventArgs<T>. I still need to confirm that GetSynonymsFileCompletedEventArgs is defined there with a constructor the proxy can reach, as the internal constructors of the others are.

Edge cases: a call with no handler attached must stay a no-op, and the null check on the field keeps it that way. Errors and cancellation must pass through unchanged in the args. Result then rethrows through RaiseExceptionIfNecessary, so a failing call surfaces when the caller reads Result, not inside the callback.

For tests, the new fixture starts the stub server on a free loopback port with a password and anonymous=false. The test class's Completed<T> helper subscribes to an event, starts the Async call and waits up to 20000 ms. Tests should cover the async path for each group of operations: search queries, ratings, comments, targets, configuration flags, the password check and GetSynonymsFile. Each should assert that the event actually arrives and that Result matches the synchronous call. At least one case should force a server error and check that Result throws.